Some indexer tests are duplicated in this test file and another test file. The Ethernet settings round trip across a reboot, the ping test against the loopback address, and the archive install check for clean and add/replace modes each appear twice. The two copies of the archive test have drifted: only the copy here also checks that nothing is left under the upload staging area on the ramdisk. I want one authoritative copy of each test, with the stronger checks kept, so that a future edit does not leave two versions that disagree.

At the end of this class there are three tests after the alarm-clearing test. EthernetSettings_SetThenReadBackAfterTheReboot sets a subnet mask, an IP address and a gateway, reboots, reconnects and waits for the properties to match. PingTest_Of127001Passes records the PingStatus transitions and expects InProgress, then Pass, then NotTested. ArchiveInstall_CleanReplacesTheUserFilesAndAddReplaceKeepsThem runs for both values of clean. The other test file has an archive install test with the same body: the installed result, the placeholder file, and the Earlier.txt user file kept only when clean is false. What it lacks is the assertion that no key under "/ramdisk/upload/" is left over. The copies have drifted, and that is the real risk of keeping both.

I will delete all three tests here and add the missing Assert.Empty on the upload prefix to the other copy, so the surviving version is the stricter one. Before I delete the Ethernet and ping tests I still need to confirm they exist in the other file with equal assertions. Otherwise they would have to move rather than just disappear. I would rather keep each test once, in the file where the related tests already sit, than keep two copies and try to keep them in step.

There is a related cleanup in the same area. An event-log test polls MemoryLog with its own DateTime deadline and Thread.Sleep loop. The WaitFor helper in the shared base already does this, with a default of 10 seconds. The helper is protected now, so a class that does not derive from that base cannot call it. Making it internal lets that test call ProjectFolderTests.WaitFor directly instead of copying the loop. The helper compares against DateTime.UtcNow, and the hand-written loop uses DateTime.Now, so the shared helper also removes that small difference.

What this class keeps still compiles: the alarm test above still uses WaitFor, and internal is no narrower than protected for callers in this assembly. After the change, the archive test in the other file must pass for both theory cases, including the ramdisk check. The logging test should still find "disk C is full" in both the memory log and TraceLog.txt.